Admin grids and actions reach the shared entity storage through an `Admin.Global` qualifier. They should refer to it simply as `Global`, the way the rest of the code does. Unused using directives should also be cleared out, so these files build cleanly and can be exercised by the new admin tests.

Today the delete command in this customer grid reads the current customer through `Admin.Global.EntityStorage.GetBean<Customer>().CurrentItem`. If there is no customer, or the customer has no `CustomerID`, it returns an error result. The grids in `Core.Web.Admin.Controls.Grids` and the action classes under `Core.Web.Objects.Actions` all spell the storage this way. I want them to use plain `Global` instead. Where a file doesn't already import `Core.Web.Constants`, it needs that using. This file already has it. The category action needs it added, and the other files need checking. Leaving the storage lookup itself untouched keeps behaviour identical. I'm probably better off not adding a new accessor. The file also imports `Core.BLL.Common` without appearing to use it, so I'll drop that import.

The null-customer and missing-ID paths must still return `CommandResults.Error`. A test should pin that down: with no current customer in storage, delete returns Error and removes nothing.